In the loop that writes DirecTV pay-per-view programs into the programs table, the loop variable is called station_ecord. The name is misspelled and suggests a station, although each item is a program. That makes the code harder to read and review. The variable should have a clear, correctly spelled name that says it holds a program record, and the behaviour must stay exactly the same.

The loop takes each item from the enumerator and casts it to PPVPrograms. When the item's sProgramID differs from the previous one (sCur against sLast), it deletes any existing rows in programs with that id. It then strips the first character of sEPGID and builds the VALUES clause for the insert from sProgramID, the trimmed EPG id, sTitle, sDescription, sStars and sProgramYear, along with fixed strings such as "PG-13" and "Drama". The item itself is held in a local named station_ecord. That looks like a garbled "station record", and it is wrong twice: it is misspelled, and the object is a program, not a station. Anyone comparing this loop with station-handling code nearby would be misled.

I'm renaming it to programRecord. The name matches the PPVPrograms type and says it is one record. Something shorter like record is too vague in a method that also juggles cmd1, query strings and sCur/sLast. I could also rewrite the enumerator loop as a foreach, but that goes beyond a rename, so I'm leaving the loop structure alone. The variable is local to the loop body, so only its uses inside the loop change: the cast, the sCur assignment, the delete query, the EPG substring and the insert arguments. I still need to check that no other programRecord already exists in the enclosing method, because that would clash or shadow. There is nothing new to test here. A successful build plus any existing run of the import should show that the generated DELETE and INSERT statements are identical.